When the item entry form for an order opens, its numeric fields are empty. The code already calculates with them before the user types anything, so those calculations run on blank text. The form should open with valid numbers: a quantity of one and zero for the other values.

In PCFL24, the layout code places the item editors: sQuant, sUnit, sCusto, the four discount boxes, prices P1 to P6, and the result fields sComDesc, sSemDesc, sDesconto, sLucro and sUnitCom. Nothing sets their text, so they start empty. The form's calculation code reads these fields as numbers before the user enters anything, and an empty string is probably where the trouble starts, whether that is a conversion error or a wrong total. I could guard every numeric read, but that touches many places. Giving the editors a valid starting value once, right after layout, is simpler.

Quantity starts at "1", since a new line with zero quantity makes little sense. Every other editor starts at "0". I set them right after the controls are placed and before the totals panel is built. I need to check that any code that later loads an existing item still overwrites these defaults. A test should open the form for a new item and confirm that no error occurs and the totals come out as zero for quantity 1.